The audio driver category is recorded in its group list under the misspelled name "aduio". The same typo appears in two places in the project. A comment warns that every lookup in the audio group has to use the wrong spelling. This is a trap for anyone who adds or changes audio handling, because a check written with the correct word silently finds nothing. The audio group should hold "audio", matching the category name and the other groups. While in this area, the repeated version-splitting boilerplate in the per-driver comparisons should be made shorter and easier to read, with no change in behaviour.

When the scan meets the "audio" category, the code increments audio_count and adds the literal string "aduio" to audio_group. Other categories are handled by checks like current == "lan". The comment above the audio line says lookups in audio_group must use the "aduio" spelling. In other words, the typo has become a convention that callers are told to follow. A second place in the project does the same thing, comparing s == "audio" and then adding "aduio".

The real fix is to store "audio" in both places and drop the comment, because its only purpose was to document the misspelling. The alternative the comment suggests is to keep "aduio" and rely on everyone remembering it. That keeps the trap in place, so I'm not choosing it. Both writers have to change together. Otherwise the two paths would put different strings into their audio groups, and whichever one a reader expects would miss half the time.

The edge case is any existing reader that looks for "aduio" in audio_group or compares against it. After this change, such a reader would stop matching. I still need to search the whole project for "aduio" and update every remaining occurrence, including comparisons, Contains checks and anything persisted or sent elsewhere. I should only call the rename complete once no occurrence remains.

The second part is cosmetic. Each driver block (chipset, vga, audio, lan, wifi, usb30, cardreader, osd, hotkey, intelrs, bt, intelme, touchpad, three5g, nvga, intelrps, dlan, sda) splits both the button text and the installed-version string with an explicit new char[] { '.' } array spread over several badly indented lines. Split('.') binds to the params char[] overload and splits identically, so the parts arrays are unchanged. I will leave alone everything that depends on them:
- the loop over availableParts.Length,
- the Convert.ToInt32 parsing,
- the treatment of missing installed parts as 0,
- the hotkey block reading its available version from btn_osd.Text.

That last point is odd, but it is outside this task, and the existing comment already records it. Folding the eighteen near-identical blocks into one helper is tempting. However, that is a bigger restructuring with more room for mistakes, and this change is meant to be behaviour-preserving and easy to review. The shorter split calls already remove most of the noise.

A test should pin down two things. First, scanning a list that contains "audio" increments audio_count by one and leaves audio_group containing "audio", with no "aduio", in both code paths. Second, the version comparison gives the same answers as before for a few representative pairs: equal versions, a newer available version, an older one, and an installed string with fewer dot-separated parts than the available one. That shows the simplified splitting did not change the result.